This video filter needs two inputs, a source stream and a reference stream, but its pin definition declares only one input, named "default". Because of that, the filter cannot be wired into a graph with both streams it compares against.

Right now ConstInputs in this filter class holds a single VideoInputPin named "default" at index 0. That pin carries a long list of accepted ColorFormats: planar YUV variants such as yuv411p, plus gray. The filter works from a second stream as a reference, so a one-pin description gives the graph builder no place to attach that second input. The name "default" also hides which stream is which. So I rename pin 0 to "source" and keep its format list exactly as it is. Then I add a second VideoInputPin, "reference", at index 1.

I use the constructor for the second pin that takes no format array. I don't copy the planar list. Duplicating the list would fix the formats for the reference pin, and the reference probably should just follow whatever the source negotiates. That this overload exists is an inference I still need to check. I also need to check whether anything looks up pins by the old name "default". A test should assert that ConstInputs has two pins with the names "source" and "reference" at indices 0 and 1. It should also assert that pin 0 still lists its original formats.